The message wrapper classes, including the section message, still route every native call through the old external API binding class. The native entry points for these messages are moving to a different binding class, and the wrappers need to follow them so the SDK builds and runs against the new bindings. Users of the section message and its sibling profile and range-intensity messages should see no change at all. Type identifiers, counts, widths, resolutions, poses, offsets, exposure, element access and the data pointer should return exactly what they return today.

Today the section message wrapper is a thin layer over native functions. Each instance getter calls a static function on `ExternalKApi` with `Handle`, keeps the wrapper alive with `GC.KeepAlive(this)`, and then returns the value, sometimes after a cast. `KTypeId` calls `xxGoSectionMsg_type` and wraps the result in a `KType`. `Id` passes the uint through unchanged. `Source` wraps the raw int in a fresh `GoDataSource`. `Count` and `Width` cast an unsigned long to long. `XResolution`, `ZResolution` and `Exposure` cast uint to int. The pose and offset values are signed ints returned as they are. `Set`, `Get` and `Data` all go through the pointer that `GoSectionMsg_At` returns.

The need is simple. These same native entry points are now exposed on `Module1`, and the sibling wrappers for range intensity, profile intensity and uniform profile messages are being moved onto it as well. If this file keeps pointing at `ExternalKApi` while the others move, the bindings are split across two classes. Once the old class stops carrying these functions, which it probably will, this file would no longer compile. So each call site here has to name the new class, with the function names and arguments left as they are.

I am keeping it as a straight retarget. I won't add a local alias or a forwarding shim on the old class, because that keeps two binding surfaces alive and hides which one is authoritative. The sibling files are being edited the same direct way, so staying consistent with them matters more than saving a few edits. I also won't touch the casts or the comments that describe them in this change. The `(int)` wraps on resolution and exposure, and the `(long)` casts on count and width, describe current behaviour, and changing them would turn a mechanical retarget into a behaviour change.

The edge cases all come down to the signatures on the new class. They need to match what these call sites expect, and I still need to check each one. `GoSectionMsg_At` must still return a `short*` taking `(IntPtr, UIntPtr)`, or the dereference in `Set` and `Get` will fail to compile or will read the wrong element width. `Count` and `Width` need to return ulong, the resolutions, `Id` and `Exposure` uint, and `Source` plus the pose and offset getters int. If any of these differ, the existing casts could quietly change meaning. The `KeepAlive` ordering also has to stay where it is. In `Set` it comes after the store through the pointer, so `Handle` stays valid until the write completes.

Beyond this file, every other message wrapper that still references `ExternalKApi` needs the same treatment. The sibling diffs only show partial hunks, so I should search the whole project for remaining references, including files not obviously part of this group. Any `DllImport` or entry-point attributes on the new class need to name the same native symbols, so the type lookup via `xxGoSectionMsg_type` still resolves.

For tests, I want a section message built from known native data, and then I want to assert that every property returns the values it returned before. That covers `Id`, `Source.Value`, `Count`, `Width`, both resolutions, the three poses, both offsets and `Exposure`. A round trip through `Set` and `Get` at a few indices should return the stored shorts. `Data` should equal the address of element 0. `KTypeId` should compare equal to the type the native layer reports, so inheritance detection keeps working.